The document-fill task, along with several sibling split tasks, spells out fully qualified names such as System.IO.File, System.IO.MemoryStream and System.IO.Path at every use. That makes the code noisy and inconsistent with how the rest of the task code reads. The wanted result is shorter type names throughout these tasks, with no change in behaviour. Templates load, documents fill and files are named and written exactly as before.

In DocDataFillTask.Start, the template is read once through System.IO.File.ReadAllBytes. Each non-blank row then gets a fresh XWPFDocument over a System.IO.MemoryStream of those bytes. When no output name comes back from the rules, the fallback name is built with System.IO.Path.GetFileNameWithoutExtension plus the row number. The target path is formed with System.IO.Path.Combine. Nothing here is broken; the fully qualified spelling is just clutter. The same pattern runs through SheetSplitTask, ContentSplitTask and ColumnGroupSplitTask, which also spell out NPOI.SS.Util.WorkbookUtil, CalraZo.Core.Providers.MatchHelper/RuleMatchHelper and the OuputOrgColumnRule namespace. I'd rather clean them all together than leave a mix.

For this file I can drop the System.IO prefix only if System.IO is already in scope, probably through implicit global usings; that still needs a look. If it isn't, I add a using at the top. I must make sure that no other Path, File or MemoryStream type is reachable from the existing usings, such as CalraZo.Utils.IO if this file imports it, or the names become ambiguous and fail to compile. In the other tasks I add usings for NPOI.SS.Util, CalraZo.Core.Providers and the content-match rules namespace. While nearby, the CreateTask parameter named outputFilePath in the split documents is misleading: those are the source files, so renaming it to files helps. Behaviour must stay identical. A build plus a run that fills a template over a sheet with blank rows and an empty name rule should still yield the same name_rowN.docx files.